The board-updating visitor no longer fits the reworked profession set or the current cat-look update call. Its climbing step still asks for a Taxidermist tool, and its per-frame look update passes only two arguments. It should work with the current API and behave as before: climb the stool, show a tool while reaching, play the board act and walk off.

When the climbing phase finishes, the visitor sets the stool prop to "Idle". It then equips `art.tools` for `Profession.Taxidermist` at tier 1, shows the tool and moves to phase 2 with a timer based on the "BoardUpdate" act length. Professions have been consolidated into Worker, Cook, Builder, Cleaner and Explorer, so Taxidermist probably no longer exists. The visitor needs a profession from the new set whose tier-1 tool reads well for pinning notes to a board. Builder fits better than Worker or Cleaner. The panel and HUD code already use Builder for construction work. I still need to check that `art.tools` has a tier-1 entry for Builder.

`CatLook.Update` now seems to take more boolean parameters beyond `dt` and `moving`. This visitor only walks, climbs and reaches, so I pass false for all of them. That keeps it out of any extra state the look supports, rather than guessing at one. Other callers of `Update` probably need the same review. A test should drive the visitor through phase 2 and check three things: a tool is shown, "BoardUpdate" is the act playing, and root carry still moves the transform in the cat's own facing.